The connector creation tool fails badly when the connector table figure cannot be built. After one failed build, later rebuilds, for example after changing the column count with the keyboard, stop updating the preview. If no preview was ever built, clicking to place, pressing Space to rotate a symbol, or changing the column count can crash on a missing figure. A failed build should show the error and keep the last good preview. A later successful build should replace that preview. No user action in the tool should crash when there is no preview to work with.

In CreateConnectorTableFigure the tool asks the creator for a table figure via GetTableFigure(_cci.TableColumnCnt) and calls ErrorMessage if the result is null. Whether the ghost is then refreshed from _cci.connData depends on the _sybmolChk flag, not on the table that was just returned. The existing comment admits the result: after one failure, later rebuilds keep the old ghost even when they succeed. The flag is probably changed around the error path. The gate does not look at the figure actually produced, so a stale flag can block a valid table, and a null table may get through if the flag is still set.

I will gate that block on table != null. A null table then leaves the previous ghost untouched, and any non-null table always refreshes it. That is the behaviour the comment was aiming for. I will not reset _sybmolChk at the right moments, because the result of the call is the real condition and the flag only stood in for it.

This also means _ghostFigure can still be null, for instance when the very first build fails. So every path that uses it needs a guard. The creation path assigns _createFigure from _ghostFigure and calls SetBoundBoxes, so it should return early when that is null. CreateSymbolConnector should bail out without a ghost. The mouse-up path already calls RestoreSelectionMode when either figure is null, but then goes on to read FitBox from both. It needs a return after restoring. In the key handler, Space rotation for "Symbol" should require a ghost. The column-count branch should return after CreateConnectorTableFigure if there is still no ghost, before it computes the move vector.

A test should stub the creator to return null for one column count. It should check that the error is reported, the ghost stays the same object, and a following valid count produces a new ghost. With no ghost at all, Space, the column-count keys and a placement click should each run without throwing, and the mouse-up path should leave the view back in selection mode.